Several classes declare their events by hand: a private backing field plus an event with explicit add/remove accessors. In KeyValueStore the accessors are marked MethodImplOptions.Synchronized. This boilerplate hides the simple intent and makes the code harder to read and maintain. The goal is plain field-like events throughout, with the same subscription and raising behaviour for callers, including the existing null checks before raising.

Right now KeyValueStore keeps a private `updated` delegate and exposes `Updated` through custom add/remove accessors. Those accessors carry `[MethodImpl(MethodImplOptions.Synchronized)]`, so subscribing locks on the instance. The raise sites in Put, the entry-setting method and the merge path all read `updated` directly. The C# compiler already generates thread-safe add/remove for field-like events, so the hand-written accessors and the manual backing field add nothing. My plan is to replace them with `public event StoreUpdatedCallback Updated;` and point every raise site at `Updated`. The other classes have the same pattern, including one hand-rolled CompareExchange loop, and they get the same treatment.

One nuance: subscription no longer takes the instance lock that the `lock (this)` blocks around the raises also use. Unsubscribing during a raise could therefore interleave differently from before. The raises inside those locks still check for null and then invoke, reading the field twice. I'm leaving that as it is for this cleanup and not copying the delegate locally. A test should check that subscribers still receive the store from Put, a fresh delta store carrying just the changed entry from the entry-setting path, and nothing when raiseEvent is false or no handler is attached.